When the first connection to a Modbus device fails, because the device is down or the IP string is malformed, the next ReadData or WriteData call throws instead of reconnecting. Later calls should retry cleanly, so a bus object survives a device that comes up late.

On failure, the read and write paths clear readBuf and validread, close mdbSocket, dispose mdbStream and call createSocket(this.deviceIP) to reconnect. That cleanup assumes the first connect succeeded. If it did not, mdbStream was never created, so the dispose call throws a NullReferenceException before createSocket runs, and the object is stuck. With a malformed address such as "abc", mdbSocket is probably never created either. So in the outer failure path both calls need a null-conditional. In the other two paths I only guard mdbStream, because there the socket probably exists already. I could add a connected flag or rebuild the state in the constructor, but making the teardown tolerate missing objects is the smallest change and leaves the reconnect logic alone.

A test should stop the device and build a writer and a reader while it is down. It should check that a bus with the IP "abc" can call WriteData without throwing. Then it restarts the device. The first write or read may fail and trigger the reconnect, the second must succeed, and the written register value must reach the device.